In ModernTextBox, every place that reads the cached glyph offset table stores it in a local named `o`. That covers the text width property, `IndexFromX`, `EnsureCaretVisible`, the caret positioning code and the selection band rectangle. A one-letter name is hard to read next to expressions like `o[o.Length - 1]` and `o[Clamp(_caret, 0, o.Length - 1)]`, and it is easy to confuse with a zero. The local should get a descriptive name in all of these places so the hit-testing and caret arithmetic reads plainly. Behaviour must not change at all.

The control keeps a table of cumulative x offsets, one per caret slot, behind the `Offsets` property. Several members copy that table into a local before indexing it. `TextWidth` reads the last entry. `IndexFromX` walks adjacent pairs and splits each glyph at its midpoint. `EnsureCaretVisible` and the code that calls `SetCaretPos` look up the caret's x with a clamped index. The selection rectangle getter looks up both ends of the selection the same way. In every case the local is called `o`. It appears many times per line, as in `o[i + 1]`, `(o[i] + o[i + 1]) / 2` and `o.Length - 1`. Reading it takes effort, and the letter looks like the digit zero in many fonts.

There is no bug here, only a readability problem. I'll rename the local to `offsets`, which matches the property it copies, so a reader sees at once that it is the same table. I considered indexing `Offsets` directly and dropping the local. I'm keeping the local because the property may compute or rebuild the table, and because reading it once per method keeps the length check and the indexing on the same array. Calling the property repeatedly within one expression could in principle mix two different arrays, so the single copy per method stays.

The rename has to be complete and local to each method. Each method declares its own `int[] o`, so there is no shared field to update and no clash with other names. I still need to check that no method touched here already has a parameter or local called `offsets`. The comments in `IndexFromX` describe offsets in words, such as "offsets 0, 7, 14", so they already fit the new name and need no edit. Everything else stays exactly as it is: the early returns in `IndexFromX` for `local <= 0` and `local >= offsets[offsets.Length - 1]`, the midpoint comparison `local >= mid`, the `Clamp` calls, and `Math.Max(1, x2 - x1)` in the selection band.

This is purely a rename, so existing behaviour tests are what matter, and they should pass unchanged. If hit-testing coverage is thin, a small test would pin it down. With offsets 0, 7 and 14, a local x of 9 should give index 1 and a local x of 10 should give index 2. An x at or past the end should give the last slot, and one at or before zero should give slot 0. A caret index larger than the table should still map to the final offset through the clamp.

No other files change. The compiler will catch any leftover `o` that I miss, so a clean build is the main check.